The admin command handler on the server no longer builds against the current shared and simulation code. The access level it checks is spelled differently now. The map's step check hands its exit point back as an output rather than through a reference. Placing a mobile no longer takes a "keep z" switch. Admin commands such as the rights check, "stuck" and summon need to compile and behave as before. The summoned player should land at the ring tile's height, and pets should keep their own height.

Today `Allowed` checks `AccessLevel.Admin`. The enum member is now `Administrator`, so the check and its summary both need the new name. The rule stays the same: Administrator rights or better. In the "stuck" command, the loop over the eight directions passes `exit` by `ref` to `CanStep`. The method now returns it through `out`, so the call site has to match. The loop's logic is unchanged: any legal step means "not stuck" and nothing happens.

`SummonOne` is the more interesting case. It called `PlaceAt` with `preserveZ`: false for the player, so z came from the landing tile, and true for pets, so they kept their own z. `PlaceAt` has no such switch any more; it takes a `clearCombat` flag instead. For the player I pass `spread.Next()` as it is, so the ring tile's z is used, and that matches the old false case. For each pet I build a new point from the tile's x and y with the pet's current `Location.Z`. That keeps each pet on its own floor, as the existing comment says. The other option was asking the sim to add a z-preserving overload back, but adjusting the point at the call site is simpler.

For `clearCombat` I pass false in both places. I'm reading summon as a relocation rather than a reset, but I should check what `PlaceAt` does with that flag before settling on it.

Tests should pin down three things. First, a summoned player ends up at the ring tile's z and a pet keeps its z. Second, "stuck" still refuses when a legal step exists. Third, a connection below Administrator is denied.